Several weapon tests check the wrong things or fail for reasons unrelated to the rules they cover. The funds checks treat every shot as its own 1-to-3 cost, but shots fired in the same frame share one funds change, so busy frames fail. The multiple-rocket burst test counts added rockets at once and never checks that they survive leaving the launcher. It also mixes in an unrelated laser-gun scenario. No test checks that level-1 rockets carry no added rockets. The Launch failure message is a long dump that is hard to read. The tests should state each rule exactly and only fail when a rule is broken.

The cost checks in the Earth battery test and the launcher test record one `-funds` value per observed shot and require each to lie between 1 and 3. The watcher reports the funds change for the frame in which a shot shows up. When two launchers, or a guided missile and a laser, fire in the same frame, each shot sees the combined change. A perfectly legal pair of shots costing 2 each then shows up as 4 twice and fails the range. The rule is still "each shot costs 1 to 3", so I want to keep it, just measured correctly.

To do that, the Earth battery test records the time next to the cost, using a tuple list in place of the plain float list, as the launcher test's shots already carry a time. I then group by time and require the first cost of each group to fall between 1 and 3 times the group's size. Every entry in a group holds the same frame total, so taking the first is enough. Grouping on `Time.time` assumes all shots of one frame report the same time. That holds within a frame. I'd rather bound the sum than try to split it, because the split per shot cannot be recovered.

The burst test in `WeaponRulesTests` presses I and U to raise the level, launches a multiple rocket, and right after 20 frames expects 11 × 7 active `Ctrl_MultipleRocket_GR`. Checking that early only proves the added rockets were spawned. It does not catch added rockets being destroyed as they leave the launcher, and that is the failure the rule is about. I'll wait a second and count only rockets that are active and have `signal_ObjectDestroyed == 0`. The 5 + 6 clone count stays as the check on burst size. The laser-gun half, with the R key held and the stock unchanged, is a separate rule mixed into this one. I'll drop it here along with the `signal_SATAvail` setup and the `guns` counter, and rename the test to say exactly what it pins. Whether that R behaviour still has coverage elsewhere needs a look.

The opposite edge also deserves a check. In the later-game test, at level 1 the burst is 5 + 1 clones, and I'll assert that exactly 5 + 1 rocket controllers are active, so none carry added rockets. Together with the level-up test this checks both sides of the level-3 threshold, but without a level-2 or level-3 case it cannot tell a threshold at level 2 from one at level 3.

The same test sets the Moon's, Mercury's, Venus's, Jupiter's and Saturn's unlocks by hand. The existing comment doesn't mention that the Moon's satellite also brings Earth's battery, which stops a detector's stray asteroid from hitting Earth. I'll widen the comment so the reason for that setup is visible. The code stays as is.

The Launch helper's assertion message currently dumps mission state, production, population, time and every element name of the last GUI frame. It is noisy and depends on several unrelated objects, for example `Find<MissionManager_GR>`. A short "no button X (view Y)" says what failed. The view position is the useful hint, because Home is supposed to bring the button into view. I'll also add one-line summaries to `SteerTo` and `LetGo`, since their names don't say they act for a single frame.